In the test scene, visitors past the first few never turn up, so the prop-selling visitors (the bong and gun sellers, Rw_07 and Rw_09) cannot be met. Also, the "No records. Buy some?" prompt misbehaves after its own button opens the shop, and a purchase that drains cash takes the wrong amount shown. Tests should cover all of this.

The scene builder sets `wj.visitMaxIndex` to 6. That probably caps which visitor indexes can be drawn, so Rw_07 and Rw_09 are out of reach. The new visit tests buy the bong from Rw_07 and the gun from Rw_09 through `Button_BuyProp`, so I raise the cap to 13. I leave `normalVisitMaxIndex` and `specialVisitMaxIndex` alone.

The seed-buy prompt has a separate bug. When `Effect_Seed_Buy` is not attached to a pot item, it recycles itself without clearing `Managers.tempEffect_Seed_Buy`. The manager then keeps a stale reference, so the next press of `Button_Wupin_05` acts on a pooled object. The fix clears that field on recycle, which means making the field public. Once it is public, the builder has to start it as `None<Effect_Seed_Buy>()`, the same way it starts `tempEffect_Vinly_Select`. The test should press the prompt's `Button_Show`, go back, press again, and check that the prompt is shown and the pool is empty. The purchase test should also check that the cash overflow reads "-10 Cash".